When a monthly schedule is caught up and moved to the next month, a start day that the next month lacks (say the 31st going into a 30-day month, or the 29th to 31st going into February) produces no valid date. The schedule should land on that month's last day instead, so it still runs.

At present the next run for a monthly schedule is built as a string. The year comes from DateTime.Now.AddMonths(1), the month from dd.AddMonths(1).Month, and the day is startDateTime.Day copied unchanged. That string goes to DateTime.TryParse, and the result is used to build a MonthlySchedule. If the start day is beyond the end of the target month, for example the 31st into April, the string is not a real date. TryParse fails without complaint and dt stays at DateTime.MinValue, so the schedule ends up with a meaningless date.

My fix caps the day at DateTime.DaysInMonth(currentTime.Year, nextmon). That is the same year and month the string already uses, so February in a leap year correctly gives the 29th. I prefer this to rebuilding the date with AddMonths on the start date. That approach would change how the year is chosen, and the comment says that choice is deliberate. I also update the comment to say the day can become the last day of a shorter month. Tests should cover a start on the 31st moving into a 30-day month, a start on the 30th moving into February in both a leap year and a non-leap year, and a December-to-January rollover.